The NPC code and its neighbours carry many casts that do nothing: casting a value to the type it already has, or to a type it widens to on its own, such as int to float or a literal to byte. They clutter the code and make it hard to see which casts really matter, for example narrowing or choosing float over integer division. They probably also trigger analyzer warnings. Please remove the redundant casts so that only meaningful conversions remain. Compiled behaviour must stay exactly the same.

In `Npc`, many conversions spell out what the compiler would do anyway. The sex getter casts the result of `ItemSetting.GetSexByFaction` to int. The display position builds a `Vector3` from ints explicitly cast to float. `ClearMutiRideData` writes `(byte)0`. The state sync casts each `stateInfo` element to int before using it as a dictionary key and comparing it with `pair.Key`. I am dropping each cast only where the implicit conversion gives the same value and the same type. A constant 0 fits a byte field without help. Int to float is implicit in the `Vector3` constructor. The state entries probably widen to int on their own, and the getter's result is probably already int, so both casts are noise. That is worth a quick check.

The move-rate line needs care. Its result must come from float division, not integer division. I keep `(float)speed` on the left operand, which makes the whole division float, and drop only the cast on `PlayerSetting.GetLevelRunSpeed`. I am not removing casts that do work. `(int)info.dwId` narrows, and `(ulong)distance` widens the value before the 32-bit shift, so both stay. The same cleanup runs through `NpcFeature`, `NpcSkill`, `NpcSet` and `NpcProtocol`. For each argument there, I need to confirm that the parameter type accepts the source type implicitly, with no overload resolution quietly changing.

This change is only about style, so the main check is that everything compiles without new warnings and behaves exactly as before. A test should pin the move rate as a fractional ratio, for example a speed that is half the level 1 run speed must give 0.5, not 0. It should also check that server states are still added and removed correctly, and that ride data is reset to zero.